In the CTIWPFControls view model, event handlers and call-state helper methods use a single-letter parameter named "c". Sometimes it is the event sender as an untyped object, and sometimes it is the CallModelPluginData call being processed. This makes the handlers and the long state-update methods hard to read, and the XML doc param tags repeat the meaningless name. Rename these parameters so event handlers follow the usual sender/e convention and the helpers name the call they work on. Behaviour must stay exactly the same.

Across the view model, the parameter `c` has two unrelated meanings. In the filter handlers (ItemsMissedFilterHandler, ItemsAnsweredFilterHandler, ItemsDialedFilterHandler), in GeneralDialCallEventHandler, in CallCrmButtonExecutedHanlder and in PropertyChangedHandler, it is the object that raised the event. Some of these handlers then cast it, with `as`, to CallModelPluginData or CallModelCrmData. In UpdateFilterOnAddedCallitem, UpdateLastOutgoingCallProperties, UpdateLastOutgoingAnnounceCallProperties and UpdateCrmResolveVisualState, it is a strongly typed CallModelPluginData. Those methods reach into it often: CallState, CallDirection, ArchivedCallState, CallModelDataList, AssignedData and the handler fields. A one-letter name that means "sender" in one place and "the call" a few screens down is the whole problem. Nothing is broken functionally.

I'm splitting the rename along those two roles. The handlers take `sender`, which matches the standard .NET (object sender, EventArgs e) shape and says the value is untyped until cast. The helpers take `call`, because they always receive a concrete CallModelPluginData and their bodies read as statements about that call. One name for both would hide the typed/untyped difference. A longer name such as `callModelPluginData` would make the already long comparison lines harder to scan. I'm keeping the local variables that hold the cast result as they are, since `callModel` already reads well next to `sender`.

This is purely local. Parameter names in C# are only visible to callers who use named arguments, and these methods are all private. The handlers are probably attached with `+=` or through CollectionViewSource Filter events, where parameter names are irrelevant. Still, I want to search the project for any named-argument call like `c:` on the helper methods before I'm sure nothing else has to change. The XML doc comments need their `<param name="c">` entries updated to match, or the documentation generator will warn about unknown parameters.

The edge cases are about correctness of the rename itself. In UpdateLastOutgoingCallProperties, the event unsubscription lines reference the parameter on both sides, as in `OnDTMFEvent -= _OnDTMFEventHandler` on the same object. Every occurrence must move together so the handlers are still detached from the same instance. In UpdateCrmResolveVisualState there is a nested loop variable `crmItem` and a local `dialledPluginData`. Neither conflicts with `call`, and `call` doesn't shadow any member, as far as I know, but I'll let the compiler confirm that. The assignments to OfferingCallItem, DiallingCallItem and CallItemToResolve must keep receiving the same object. The odd spelling in CallCrmButtonExecutedHanlder stays untouched, because renaming the method could affect subscriptions elsewhere, and that is outside this cleanup.

I'm not touching any logic. The conditions in UpdateFilterOnAddedCallitem still refresh only the answered or missed view for incoming calls. The disconnected branch still clears IsCallConnected and detaches the three handlers. The announce path still forces IsCallOffering to false. The comments describing these behaviours stay as they are.

Since behaviour doesn't change, tests should guard against an accidental semantic slip during the rename. An incoming accepted call should refresh only CallItemsAnswered, and an incoming missed call only CallItemsMissed. A disconnected outgoing call should set IsCallConnected to false and leave DTMF, transfer and drop events with no effect afterwards. An outgoing call with several CRM matches and no dialled item should become CallItemToResolve with the outgoing resolve state. A clean build with no new warnings on the doc comments is the other check.